After a discrepancy report is approved, the report list does not show who handled it. Once the list is searched again, the approved report's row should name the approver in its handler column, so users can see at a glance who dealt with each report.

The approval test clicks save in the dialog, expects "保存成功！" while the focused row's data is read, and then checks the database: DISPOSE_STATE is "1" and the approval record carries "已审批同意". Nothing checks what the list shows afterwards. The handler name can be missing from the row for a few reasons. The approval might never store a handler name. The list query might not return DISPOSE_NAME. Or the form might not search again after saving. I still need to trace which one it is, and the fix belongs wherever the gap turns out to be, not in the test.

For the test, I want it to read the grid after the save and locate report 7001 by its DR_ID. It should not rely on the focused row handle, because a fresh search can reorder the rows. Using Single also catches the case where the row disappears from the list or shows up twice. The expected value is "管理员", which is probably the name of the logged-in test user. The existing database assertions stay as they are.